The unit-synonym query builds its query specification with item and constraint kinds that do not line up with what the query API defines: an "object attribute" item, a "main object" field and an "empty but not undefined" constraint. The same kind of mismatch appears in other query specifications in the project. The query should be expressed in the supported vocabulary so that it builds and runs as intended.

The specification currently has one constraint that steps forward along "IceNet.UnitOfMeasure.UnitSynonyms" and asks for the Id field. Its ItemType is ObjectAttribute, yet AttrDefDeclTypeName and AttrDefName are empty, so no attribute is being named. That constraint also uses ConstraintType EmptyNotUndefined. Field 0, "UnitId", uses ItemType MainObject. These kinds are probably not ones the query layer recognises; the sibling queries use similar ad hoc names such as Root, Self, RelAttr and Foreward. In this file I am moving the constraint to ItemType Object with ConstraintType Symbol. Object fits an Id lookup on the object reached by the add step. I am also moving field 0 to ItemType Object. I am keeping FieldType Id, the empty attribute names, the add step and the field order as they are.

The comment says field indices 0 to 3 must stay in step with the columns that Execute reads, so I must not reorder or insert fields. I only correct the values. How Symbol is evaluated with empty parameter names still needs a look in the query engine; I should not assume it keeps the old empty-check meaning. The other query specifications need the same correction. A test should build this specification and run it against units that have synonyms. It should check that UnitId comes back in column 0 and that the synonym constraint filters as expected.